The ad wrapper class JGoogleAds has several misspelled internal names. Its ad unit ID fields say "Unity" where they mean "Unit", the banner registry backing field is spelled "refisterd", and the rewarded-video callback is spelled "Hanlde". These names hide what the fields hold and make the file harder to search and maintain. I want those internal names spelled correctly. Nothing that other scripts or the ad plugin depend on should change, and banner, interstitial and rewarded ad behaviour must stay exactly as it is.

JGoogleAds keeps the banner and interstitial ad unit IDs in two private strings, BannersUnityId and InterstitialUnityId. InitializeAll fills them from ZalviLin. InitBanner and the interstitial setup then use them, either to compare against the controller's current unit ID and reset it, or to call AndroidAdMobController.Instance.Init. The word "Unity" in these names is misleading. They hold AdMob unit IDs, not anything Unity-specific, and RewardedUnitId sitting next to them already uses the intended spelling. So the file is inconsistent with itself as well as misspelled.

Two other names have plain typos. The lazily created dictionary behind the static registerdBanners property is called _refisterdBanners. The rewarded handler subscribed to GoogleMobileAd.OnRewarded is called HanldeOnRewarded, while its neighbours are HandleOnRewardedVideoLoaded and HandleOnRewardedVideoAdClosed. I plan to rename these to BannersUnitId, InterstitialUnitId, _registerdBanners and HandleOnRewarded.

I am limiting the rename to members that are private to this class. The two ID fields are declared private. The dictionary field is private static. HanldeOnRewarded has no access modifier, so it defaults to private in C#. That means no other script can reference these names, and renaming them cannot break a caller. The callback is attached by a delegate subscription, not by a string lookup such as Invoke or SendMessage, so the compiler checks the new name. The one Invoke in this area targets "LoadRewardedVideo", which I am not touching.

Other names look just as wrong, but I am leaving them alone on purpose. The public registerdBanners property still lacks an "e" in "registered". Fixing it would change a public static member that other scripts may use, and that needs a project-wide check first. AndroidAdMobController's BannersUunitId, InterstisialUnitId and SetInterstisialsUnitID belong to the ad plugin's API, and ZalviLin.googleAndroidInterestitialId lives in another class. I cannot rename any of those from here. The backing field becomes _registerdBanners to match its property rather than getting a fuller spelling, so the pair still reads as one unit.

The main risks are that a rename could pick up an old spelling I missed, or cause a Unity serialization issue. Every use sits in the same file: the declarations, the assignments in InitializeAll, the comparisons and Init calls, the property getter, and the subscription line. I will change all of them together so nothing still points to an old identifier. None of the renamed members is public or marked for serialization, so no inspector data on prefabs or scenes depends on these names. The public size and anchor fields and isRewardedAvailable stay as they are.

There is no new behaviour to test. A successful compile is the real check, since any missed occurrence becomes an unknown identifier error. A good manual check is to confirm that banner init still compares and sets BannersUnitId and that interstitials still use InterstitialUnitId. It should also confirm that registerdBanners still returns the same lazily created dictionary, and that a completed rewarded video still reaches HandleOnRewarded, which calls JUnityAds.instance.GiveSomeReward when that instance exists.